NFC-e sales do not reach the Khan export. The sale module names an NFC-e as "NFCe_<série>_<número>", for example "NFCe_1_77". The Khan side expects an all-caps "NFCE_" prefix followed directly by the number, so it treats these sales as having a wrong identification and skips them, both on finalization and on cancellation. The ARFAT export also stores the wrong number. NFC-e sales and cancellations identified this way should export with the NFC-e type digit in the Khan id, and NUMNF should hold only the note number ("77", not "1_77").

When a sale is finalized or cancelled, the code decides the Khan id suffix from `cupom.IdentificacaoCupom`. If it starts with "SAT_" it appends 1. If it starts with "NFCE_" it appends 2. Anything else is rejected: the finalization path logs "IdentificacaoCupom incorreta" and the cancellation path just returns. Both checks are case-sensitive, so "NFCe_1_77" fails and the sale never gets exported. Even if it passed, the number is taken by replacing the "SAT_", "NFE_" and "NFCE_" prefixes. For "NFCe_1_77" that leaves "NFCe_1_77" untouched because of the casing (and would leave "1_77" even if upper-cased), which is wrong for NUMNF. The ARFAT export upper-cases the string before the same replacements, so it would store "1_77".

I'll upper-case the identifier only for the NFC-e prefix test, in both the finalization and cancellation paths. The SAT test stays as it is. Adding more prefix variants to strip would miss the series segment. Instead I take whatever follows the last underscore, which gives "77" for "NFCe_1_77" and "000123" for "SAT_000123", keeping the leading zeros as before. An identifier without any underscore would come back whole. Here the prefix checks reject that case first, but the ARFAT export probably has no such guard, so that path needs a look. I apply the same last-underscore extraction to the ARFAT export so both integrations agree on the number.

The tests should use the real naming. The ARFAT test should emit "NFCe_1_77" and expect NUMNF "77". The ecommerce export test should use "NFCe_1_123" with `Id_VendaSQL` 12 and expect NUMPED_INT 122 (the NFC-e suffix, not the SAT 121) and NUMNF "123". The items and parcels should be found under 122, and after `VendaCancelada`, FLAGCAN on 122 should be true.